When several remoting clients connect at the same time, two of them can end up with the same client number. Each client needs a unique number, because two clients sharing a number cannot be told apart. Numbers should still count up from 1, one per client.

The RemotingClient constructor calls Interlocked.Increment on TheClientNumber, which is atomic. It then writes the result back into TheClientNumber with a plain assignment. The comment says this write-back is harmless because it stores the same value, but that only holds on one thread. Suppose thread A increments to 1 and thread B increments to 2. If B writes back 2 and then A writes back 1, the counter has gone backwards, and the next client also gets 2. That plain write undoes the guarantee the atomic increment gives.

The fix is to drop the write-back and assign the return value of Interlocked.Increment only to ClientNumber. The atomic operation has already updated the shared counter, and its return value is this thread's own number. I don't need a lock or a compare-and-swap loop. I'll also correct the comment so it no longer claims the extra write is harmless. A test should build many clients on parallel threads and check that every ClientNumber is distinct. In a fresh process, it should also check that sequential construction gives 1, then 2. TheClientNumber is probably static, so I still need to check how test ordering affects the starting value.